The server calls in this data-access file send the account's Token as the "token" post value. Related calls elsewhere now identify the account by its SN. These calls should send the SN too, so that every request carries the same credential and the server accepts it. Otherwise these operator-file requests may be rejected or tied to the wrong account.

Each wwHttp request here posts "token" from swtitem.Token, and in the LoadOperatorFiles call from item.Token. The wider effort is switching account identification from Token to SN. Sibling data-access code is being moved the same way: the "str_9862" and "Token" keys now take SN, and the archive lookup passes poolSyncItem.SN. If this file keeps sending Token, it stays out of step with the rest. I keep the post key name "token" and change only the value, because the server probably still reads that field name. Renaming the key would be a separate protocol change.

The Ssid Substring(0, 3) and sessionid.Remove(3) handling stays as it is. I still need to check whether Token has any other readers before deciding its fate. A test should confirm that every request from this file posts the item's SN under "token", including the isserverfile branch, and never posts the old Token value.